The button shows its disabled image while it is enabled, and the normal image when it is disabled. Also, pressing and holding an auto-repeating button, then releasing the left mouse button outside it, leaves the repeat running. Text measuring also leaks a Graphics object. The disabled look should match the real state, repeats should stop on release, and nothing should leak.

In the paint path, the branch that picks DisabledImage tests `Enabled || !Parent.Enabled`. That is inverted: an enabled button with a DisabledImage always draws the disabled picture. The intended test is `!Enabled || !Parent.Enabled`, so the image shows only when the button or its parent is disabled. In OnMouseUp, a release outside ClientRectangle clears m_bMouseButtonDown, repaints and returns. Its own comment says the repeat timer is left running, so m_Timer keeps firing after the user lets go. I'll stop m_Timer there when e.Button is Left, and update the comment to match. A right-button release outside will still leave the timer alone. Toggling and the context menu stay skipped on this path, as before.

The text-layout code keeps `g` after the MeasureString call and never disposes it. I'll dispose it right after taking the size. Before doing that I must confirm `g` is created locally for measuring and is not a Graphics from paint args or used later in that method. Tests should check the chosen image in each enabled combination and that the timer stops on a left release outside the bounds.